Anycubic print files such as .pw0, .pwms, .pwmo, .pwmx, .pm3, .pm5 and .m5sp are opened and written as if they were CTB files. The Anycubic container is a different layout, with its own tagged sections, preview encoding and layer table. That means a job sliced for an Anycubic machine comes out in the wrong structure, and an existing Anycubic file is read through the wrong layout. These formats, including the machine format PW0_Anycubic, should be read and written in the Anycubic layout so the files match what the printers and other tools expect.

Today `DataOptions` sends the whole Anycubic family to `CtbFile`, on both paths. When a file is opened by extension, the long .pw0/.pwc/.pwms/… list returns `new CtbFile(p)`, and so does the branch for the extension looked up through `ResourceStrings`. When a job is created, the big `SliceFormatId` check, which covers PW0 through M5SP and also includes PX6S, builds `new CtbFile(path, m, pp, bit, slices, layerHeight)`. The separate PW0_Anycubic branch does the same. CTB is not the container these machines use, so the header, preview and layer table come out wrong.

`SlicerFileHeader` already models the Anycubic container. It has the signature and tags for the settings, preview and layer-table sections, a 5-5-5 RLE preview, and one 32-byte record per layer. It lacks constructors that match the ones `CtbFile` offers. My plan is to give it a file-only constructor and a creation constructor that takes machine, profile, preview, layer count and a final float. Then each call site in `DataOptions` becomes a one-for-one swap. I prefer this to teaching `CtbFile` about a second layout, which would mix two unrelated formats in one class. I leave the other `DataOptions` branches as they are.

There are a few edge cases. The creation constructor picks the extension with a switch on `SliceFormatId`. That switch needs a case for every format the creation branch routes there, and I still have to check that PX6S and PW0_Anycubic are handled. Pixel size is guarded against `PixelsX` being zero, a negative layer count is clamped to zero, and a null preview leaves a zero-filled 224×168×2 buffer. The constructor documents its last parameter as model volume in mm³, divided by 1000 into `Volume`, with weight and price derived from that. The call site passes a variable named `layerHeight`, so I need to look at what that variable actually holds. If it is a layer height, the computed volume, weight and price will be wrong.

Tests should cover three things. First, opening each listed extension yields a `SlicerFileHeader` and not a `CtbFile`. Second, creating a job for each routed slice format produces a file with the matching extension. Third, the header fields are right: `ResX`/`ResY` from the machine, `XyPixelSize` as size over pixels times 1000, `LayerTableSize` equal to 4 + 32 × layer count, preview dimensions of 224 by 168, and `Volume`, `Weight` and `Price` following the given volume.